In ShowChatCommand, the chat-command handler on ObjectMult, the player's chat colour is looked up through an explicit `base.` qualifier on GetChatPlayerColor. This is unlike the surrounding code and ties the call to the parent-class version. The calls in the ban, kick and player-list branches should use the ordinary unqualified call, matching the rest of the class, while chat colours stay the same.

ShowChatCommand gets colour tags from GetChatPlayerColor in four places. The first sets chatColor for this.agent.playerColor. The other three run inside the loops over gc.playerAgentList: the ban listing, the kick listing, and the plain player listing. Each of these calls is written as base.GetChatPlayerColor. Writing `base.` forces the ObjectMultPlayfield implementation and skips any override in ObjectMult. It also reads oddly next to the rest of this partial class, which calls inherited helpers without a qualifier. I am editing other parts of ObjectMult at the same time (the new ClientRpcs and the reworked TargetRetrieveQuests), so I want this file written in that same plain style.

I'll drop the `base.` prefix on all four calls and change nothing else. As long as ObjectMult does not override or hide GetChatPlayerColor, the method that runs is the same, so behaviour should stay identical. I still need to check that no other part of ObjectMult declares a method with that name, because then the call would resolve differently. The alternative is to keep `base.` on purpose. That only makes sense if we want to bypass an override, and nothing here asks for that. A test should check that the ban, kick and player-list outputs still wrap each name in the same colour tags for each playerColor.